One custom-maneuver test does two jobs. It records several roles one by one and checks they are saved in the figure. It then goes back to the list, flies the saved figure and expects a win and a score. A failure in flying does not say whether recording or flying broke. Split this into two focused tests, so each behaviour is pinned on its own and reported clearly.

Right now the recording test does all of it. It opens CustomManeuvers, records roles into slots and asserts on the saved array, for example that slot 2 starts near 0 and ends near `first` and that slot 1 is null. Then it sends "Menu", picks the figure, asserts that the level is a `LevelCustomManeuver` with aircraft "PANFrecciaAs3", starts the mission and waits for `eGameState.WIN` within `first + 5`. The flight half leans on `first`, a duration taken from the recording half, so the two can't be separated without change. I'll end the recording test after the saved-array asserts and rename it to say only that roles are recorded and saved in the figure.

The new test sets up its own figure. It starts fresh, opens CustomManeuvers, sends CreateCustomAerobaticFigureInfo and StartRecording, and sets full throttle through `setPotenza(1)`. It runs 12 seconds, ends the recording through the InGame view's OnEndRecordingPressed, and runs one more second. Then it follows the existing menu-and-fly steps. Since `first` no longer exists here, the win wait becomes a fixed 20 seconds, which should cover a 12-second trail plus margin. The test pins down three things: the level type, the chosen pony's aircraft, and a win with points greater than zero.